Our app tests repeat the same setup steps by hand: accepting the data policy, casting the main page's binding context to reach the menu, connecting a virtual pen and waiting for it, and generating test data. The copies drift apart and are noisy to read. The setup should be shared through the test harness so each test states only what it checks.

In this menu test I execute DataPolicyAcceptedCommand on the DataPolicyPageViewModel, then cast app.App.MainPage.BindingContext to MainMasterDetailPageViewModel to get the menu. The job tests do the same, and DataManagerTests even keeps its own Start and GenerateData helpers that the others reach into. The knowledge of how to get from app start to the menu belongs in AppHarness, which already owns ViewModel, Shown and Resolve. So I give the harness a Menu property, an AcceptDataPolicy that returns it, a ConnectPen that waits for IDeviceManager.IsConnected, a Choose by option name, and GenerateData. A separate shared static helpers class would also work, but it would keep passing the harness around, which an instance method avoids.

Here the test simply uses the returned menu. Its assertions on the menu item AutomationIds and calibration's CanExecute being false stay as they are, so the test still pins down the same behaviour after the refactor.